The store's ad items (jewel, gold, speed buff and attack buff) read their cooldowns from PlayerC.record.CheckTimes through a store-local index enum, while other parts of the game read the same array through their own separate enums. With several unrelated enums pointing into one array, slots can overlap or drift apart, and one feature's cooldown could end up checking another's. The store should read its ad cooldowns through the single project-wide set of CheckTimes slots now used elsewhere. Each store item must keep its own cooldown, and the slot the store checks must be the one the ad reward code writes to.

Today the store's purchase switch looks up each ad item's cooldown in PlayerC.record.CheckTimes. It indexes the array with STORE.ITEM_CHECK_TIME.JEWEL, GOLD, SPEED and ATTACK, and passes the result to IsTimeCheck before it starts an ad and sets bBuy. The dungeon code reads and writes the same array through RECORD_TIME.DB_ENTER and TIME_CHECK.DUNGEON. So at least three enums index one array, and nothing ties their numeric values together. This is fragile. If STORE.ITEM_CHECK_TIME.JEWEL and TIME_CHECK.DUNGEON land on the same integer, entering a dungeon would reset an ad cooldown, or the other way round.

The project is moving every CheckTimes access onto one enum, UI.CHECKTIME. The dungeon code uses DUNGEON_ENTER from it. The new AdMob reward handler writes CheckTimes[(int)UI.CHECKTIME.ADS_GOLD] to four minutes past server time. For the store's gold gate to honour that write, the store must read the same slot. I therefore switch the four store cases to ADS_JEWEL, ADS_GOLD, ADS_SPEED and ADS_POWER. ATTACK becomes ADS_POWER because that is the name the shared enum gives the attack-buff slot.

I could instead keep STORE.ITEM_CHECK_TIME and line its values up by hand with the shared enum. That only keeps the duplication going, and it breaks again the next time someone reorders an enum. One enum means one place to check that slots are distinct. The rest of the switch stays as it is: the Admob/Unity Ads routing for gold, the ADRun callbacks, and setting bBuy inside each gate.

Edge cases need care. Cooldown times saved under the old indices will be read from whatever slot the new enum maps to. If the numeric values differ, a player's saved cooldowns could shift between items, so I should check how the record is saved and loaded. I also need to confirm that the Unity Ads result callbacks (OnAdsShowResultStoreItemJewel and the others) write the same UI.CHECKTIME slots, or the gates would never close. CheckTimes must also be large enough for the highest UI.CHECKTIME value.

A test should run each store ad item with its slot set in the future and expect no purchase, then with the slot in the past and expect one. It should also confirm that setting the gold slot from the AdMob reward blocks AD_GOLD but leaves AD_JEWEL and the dungeon slot alone.